When the monitor repeatedly fails to reach the server, it shows a dialog asking "Do you want to log-out from the server?". The answer does nothing. Polling also stays stopped, so the window silently stops updating. Answering yes should log out. Answering no should resume trying.

Today, once consecutiveConnectionErrors reaches the threshold, the handler stops timerPolling before the modal dialog, because a Forms timer keeps ticking inside the dialog's message loop. It then shows a MessageBox with RetryCancel buttons and throws the result away. The text asks a yes/no question, but the buttons offer Retry and Cancel. Whatever the user picks, the timer is never restarted, so the client is stuck: polling has stopped and the user is still logged in.

I'll switch the dialog to YesNo and act on the result. Yes calls buttonLogout_Click(null, null), which is the same path the button uses, so teardown stays in one place. No resets consecutiveConnectionErrors to 0 and restarts timerPolling. Resetting the counter matters. Without it, the next failure would bring the dialog straight back instead of after another full run of failures. I still need to check that the logout handler copes with null arguments while the server is unreachable. A test should pin down that No resumes polling and asks again only after the threshold is reached again.